When a rock kills the player and the level resets, the objects listed in resetObjects only get their earthquake component reactivated. Their activateObjects behaviour is never reset, so triggers it controls stay spent after a respawn. Both components should be reactivated on every reset.

In rockDeath's reset loop, each entry in objects gets reactivate sent through UnityRuntimeServices.Invoke twice. One call goes to GetComponent("earthquake") and one to GetComponent("activateObjects"). String lookup in GetComponent matches the component's class name. The behaviour we think of as activateObjects is implemented by a class called bj, an unclear name, so the "activateObjects" lookup finds nothing. The call then probably does nothing or fails on a null target, and that half of the reset never happens. The earthquake call works, which is why only half the reset shows up.

The smallest fix is to look the component up as "bj". I'll update the comment to record that activateObjects is class bj. A typed GetComponent<bj>() would also work, but keeping the string form matches the earthquake call beside it and the dynamic Invoke pattern. An entry that has no bj component behaves no worse than it does now. Other string lookups of "activateObjects" elsewhere in the project still need a look. A test should kill the player with a rock and check that each resetObjects entry's bj component receives reactivate, along with its earthquake component.